When a program updates itself under Mono on Linux, the installer downloads the package and backs up the old files. It then fails on the first installed file, when it tries to reset that file's access rights, and rolls everything back from the backup. The update never takes effect on non-Windows systems. The installation should finish there the same way it does on Windows: the package's files replace the old ones, and the restore area is cleaned up. The end-to-end test that drives the installer should check for this successful result instead of the rollback.

Today `SetWorkingACL2` calls `File.GetAccessControl` on every installed file. It turns off protection of the inherited access rules with `SetAccessRuleProtection(false, false)` and writes the result back. That only makes sense on Windows. Under Mono the first call throws, and the installer goes into rollback. The existing test `Update_DownloadsBacksUpAndInstallsThroughTheInstaller` records exactly that. It waits until `new.txt` and `data.txt` exist and `~restore` is gone. It then expects `data.txt` to still read "old version" and `TelneLio.LiveUpdate.dll` to still be present. Its cleanup comment says the installer window stays open after a failed installation.

The cause is a Windows-only step that runs on every platform. The ACL reset only repairs inheritance on Windows, and elsewhere it has nothing to do. So I return early from `SetWorkingACL2` when `Environment.OSVersion.Platform` is not `PlatformID.Win32NT`, and leave the file as it is. I also note this in the method's summary. One alternative would be to catch the exception around the ACL calls. But that would also hide real failures on Windows, and it depends on whichever exception type Mono happens to throw. The platform check states the intent directly and keeps the Windows path unchanged.

The test has to change from checking the rollback to checking the installation itself. I want the package to replace a file the program already has, not just add one, so `AddPackage` needs to write several entries. It becomes a params list of name/content pairs, written one entry after another into the same zip. Callers must pass an even number of strings, or the loop reads past the end. That is acceptable for a private test helper. The test package then carries `data.txt` and `new.txt`, both with "new version".

The wait loop can no longer use the absence of `~restore` as its stop signal. That directory might not exist before installation starts either. The loop now polls until `new.txt` exists and `data.txt` exists and reads "new version". After the wait, the test pins down several things. There is a single `Download` request and a single `.bak` in `Backups`. Both files hold "new version", and `~restore` is gone. `TelneLio.LiveUpdate.dll` is absent, which shows that the old files made way for the package's. I should check that the installer really removes files the package does not contain, since this test relies on it.

The cleanup still kills leftover processes, because the installer now stays open for a different reason: it waits on its question about restarting the program. I update the comment to say so. I also reword the test's summary, which currently describes the Mono rollback.